The delete-paths and copy-paths options in the path action menu use generic icons: a plain delete icon and an animation-duplicate icon. The frame menu's clear option has the same problem. These menu options should show the layer-style icons so they match the rest of the layer-oriented action menus.

The path action menu builds SelectListOption entries. The delete-paths option, with automation id GEMPathActionMenuDeletePathsButton, takes its image from AppIconResources.APPICONS.DeleteIcon22N. The copy-paths option, GEMPathActionMenuCopyPathsButton, uses AnimationDuplicateSelection22N. Those icons come from unrelated icon sets, so these options look inconsistent next to other menus. The fix is to point ImageUri at the layer-action entries, k_DELETE_LAYER and k_DUPLICATE_LAYER, and still go through AppIconResources.GetIcon. I'm not putting raw URIs into the menu code, because the rest of the file already resolves icons through the enum.

I'm leaving the labels, the automation ids and IsEnabled alone, so UI automation keeps finding the same buttons. The frame menu's clear option changes the same way, from CLEARFILLED to k_CLEAR_LAYER. I still need to check that these k_ enum values exist and map to real image assets, and I should look for any other menus that still use the old icons. A test should check that each option's ImageUri resolves to the expected layer icon and that the automation ids are unchanged.